The normal view on loaded data does not behave properly. The scroll-bar and playback setup that should run when the form is first shown is skipped. Copy Image does nothing. Mouse positions come out in a different unit from the drawn picture, so clicking near a node does not pick the right one. Dragging to pan makes the view jump further with every mouse move instead of following the pointer. The real view has the same setup problem. I want both views to set up correctly on first display, copy the picture to the clipboard, and pan smoothly.

The activation routine under On Error Resume Next exits early when UBound(JoSuH, 2) already equals NodDtDimMax. Otherwise it re-dimensions JoSuH and works out the scroll and playback limits, such as XcMax. The trouble is that Form2_Load also runs ReDim JoSuH(LdMax + 1, NodDtDimMax), and it runs before the form is activated. By the time activation checks the bound, it already matches, so the setup is skipped on first display. Text2_TextChanged does the same ReDim on its first call, which also makes the array look set up early. I'm taking both ReDims out so that sizing JoSuH belongs to the activation code alone. The early exit then keeps its real meaning: it only fires once the setup has run for this NodDtDimMax.

With those ReDims gone, JoSuH can be Nothing when activation first runs, and UBound on Nothing throws. On Error Resume Next would probably carry execution on to the setup anyway, but I don't want correct behaviour to depend on an error being swallowed. I'm adding a JoSuH IsNot Nothing AndAlso test in front of the bound check. Form2R has the same activation guard and the same ReDim in its load handler, so it gets the same two fixes. Form2R also sets STB = True at the end of loading. Its STB-guarded handlers then stop recomputing and redrawing, so I'm removing that line there as well.

ImgCopy_Click is empty. The fix is to clear the clipboard and then put Picture1.Image on it. I'm clearing first so that no stale formats are left beside the image.

Both mouse handlers convert eventArgs.X and eventArgs.Y through VB6.FromPixelsUserX/Y. That maps the pixels onto a user scale of 0 to 477 across 481 pixels, and 0 to 343 across 347. That is a carried-over scale mode and not the pixel space the picture is drawn in, so a press lands a little off from where nodes appear. I'm switching to the raw pixel coordinates. I still need to check the nearest-node search in Picture1_MouseDown. Its comparison against kx and ky with Sc_L and Sc_t and the twips-per-pixel factors should now line up with the pixels.

Panning is the worse problem. MosXY holds the press position. On each move the code sets HScroll2.Value to the current value plus the whole travel since the press, so the travel gets added again on every event and the view runs away. The base has to stay fixed through the drag. Rxy(0) and Rxy(1) are the obvious candidates for that base. Before relying on them, I still need to confirm they hold the view offset from the press and are not updated by HScroll2_Change or VScroll1_Change partway through a drag. The ±50 limit stays, and it is checked against that fixed base plus the travel.

The tests should open both views on the same small loaded file and drive them only through their own handlers and controls, with results read from the picture's pixels. They should show that lines, beams and markers are drawn on first display, which confirms the setup actually ran. Changing the slider, the magnification text and the zoom control should each change the next frame. For Form2, a drag should move the view by the pointer's travel and not by a growing multiple of it, a click at a node's drawn pixel position should pick that node, and Copy Image should leave the picture on the clipboard.